On the sale settlement form (销售结算单), picking receipts a second time gives wrong per-line received amounts. If I pick receipts worth 50 and then pick again worth 30, the lines show a spread that still counts the earlier pick, as if 80 had been picked. After a new pick, credits should be offset first and only the newly picked amount spread over what stays unpaid, so settlement totals are right.

MatchDetailAmount first offsets credits against positive lines through NegativeMatchPositive, then spreads the received amount over what the credits leave unpaid. Each detail's CurrentReceivedAmount is never cleared before that, so a second call builds on the values from the first pick. I think the offset and the spread then add onto the old amounts, which is where the 80 comes from. Adding the new amount to the old is not what is wanted here. Each call should recompute every line from scratch for the amount it is given.

So I'll reset CurrentReceivedAmount to 0 on every detail at the top of the method, before NegativeMatchPositive. Doing it there means the credit offset also starts from clean values. Negative lines still end at their full credit, and only the leftover on positive lines takes the amount. I still need to check whether NegativeMatchPositive or the spread loop reads CurrentReceivedAmount in some other way the reset would change.

The test builds a form through NewMaster and adds a 198 line and a -99 credit. It calls MatchDetailAmount with 50 and then 30. It expects 129 and -99: 99 offset by the credit plus the new 30, with the credit line at -99.